In the fishermen village dialogs, once the player gives the Tormentress heart to Chester, the "player has no heart" condition becomes true again. This lets dialog branches for never having found the heart fire after it was already handed over. Exactly one of the three heart states should hold at any time.

Right now PlayerHasNoTormentressesHeart is just the negation of PlayerHas(ItemPrototypeId.TormentressHeart), and PlayerHasTormentressHeart is its exact opposite. There is a third condition, TormentressesHeartGivenToChester. After the heart is handed over, the item is presumably gone from the inventory, so "given to Chester" and "has no heart" are both true at once. Any step that checks "no heart" first then takes the wrong branch. The conditions are lambdas that are evaluated when a step is reached, so they see a choice recorded earlier in the same run. My fix is to also require that PlayerChoices does not contain Choice.ChesterGivenTormentressHeart, using the same source the Chester condition probably reads. I will not reorder the dialog steps, because that would leave the overlap in place for any other caller.

I need to update the comment that claims two of the conditions are exact opposites. It should say that the three conditions are mutually exclusive.

One edge case needs a look. If the heart could somehow be reacquired after it was given, then "has heart" and "given to Chester" would overlap.

A test should pin down three states: before finding the heart, only "no heart" holds; while holding it, only "has heart" holds; after giving it to Chester, "no heart" is false.